The DisableAddPhoneNumberToExistingRecord option caches its value in a nullable field named `arr`. The name says nothing about what the field holds, so the property is hard to read. The field should get a name that describes its role as a cached option value. The option's behaviour must not change.

The DisableAddPhoneNumberToExistingRecord property uses the nullable bool `arr` as a lazy cache. The setter only assigns the cache, and the doc comment says nothing is written to the registry. The getter returns the cached value if it has one. Otherwise it reads a string, uses it if bool.TryParse succeeds, and falls back to false when the string is empty, cannot be parsed, or the read throws. The name `arr` is opaque. Other controllers in this pass are getting descriptive names too, such as `licenseData` and `cachedIncomingOption`, so I rename this field to `cachedServiceOption`.

This is a pure rename. I have to update the field declaration, every reference in the getter and setter, and the doc comment that names the field. No branch or fallback value changes. I still need to check with a search whether `arr` is referenced anywhere else in the class before I remove the old name. A test should confirm that a set value is returned without a read, that unparsable input gives false, and that a parsed "true" is cached.